The Oracle design-time code has some misleading and awkward names. In the parameter editor, the local that holds the selected Oracle type is named `OracleType`, which reads like a type rather than a variable. A reader is also disposed through a needless cast to IDisposable. In the shared script editor form, the abstract member that supplies the database-tools provider GUID is called `GetConnectionString`, so people expect a connection string from it. I want these names and forms to say what they mean, with no change in behaviour, so the editor code is easier to maintain.

ParameterDbTypeChanged casts the incoming System.Enum to OracleDbType and stores it in a local named `OracleType`. That one value then drives nearly every control state in the method. It decides whether edLength and lbLength are enabled, which excludes object, array, ref, table, Long and LongRaw. It decides whether btValue is enabled, which excludes Object and the "lob" group of BFile, Blob, LongRaw, Raw and Cursor. It decides whether the object type name controls are enabled, which covers Object, Array and Table. It forces Output direction and disables cbDirection for Cursor, and it enables the size controls only for Char, NChar, VarChar, NVarChar and Raw. Because the local is PascalCase, every comparison reads at a glance like a static member access on a type. That is exactly what makes this method tiring to review. I will rename it to `oracleType`, the ordinary camelCase for a local, and touch every use so none is left behind.

Further down, a finally block disposes a reader through `((IDisposable)reader).Dispose()`. The cast only matters when Dispose is an explicit interface implementation. The reader's declared type probably exposes a public Dispose, as DbDataReader-based readers do, so I can call `reader.Dispose()` directly. Before I do that I need to check the declared type of `reader` in that method, because if Dispose there is explicit the plain call will not compile. The null check stays in place, so nothing changes when the reader was never created.

The bigger naming problem is in the shared ScriptEditorForm base. Its abstract `GetConnectionString()` is passed to DatabaseTools.IsDbScriptTextComponent and DatabaseTools.CreateDbScriptTextView, and the Oracle override returns `OracleDbToolsProviderHelper.Instance.DbToolsProviderGuid`, which is not a connection string at all. I will rename the abstract member to `GetDbToolsProviderGuid` and update the Oracle override and both call sites. I considered keeping the old name and only adding a comment. A comment would leave every caller still reading "connection string" at the point where it matters, and the abstract signature is the contract every provider implements. Renaming it is the honest fix. The catch is that every subclass of ScriptEditorForm must be renamed in the same change, or the build breaks. I still need to search the other provider design projects for overrides of `GetConnectionString` on this base.

None of this should change what the user sees. The conditions in ParameterDbTypeChanged keep the same operands and operators, and only the variable name changes. The script editor still falls back to a non-wrapping RichTextBox when the tools don't support a provider-specific view. I also need to make sure no other member called `GetConnectionString` on these classes is unrelated and gets caught by the rename.

Tests should pin down current behaviour rather than new behaviour. For ParameterDbTypeChanged, selecting Cursor should set direction to Output and disable cbDirection. Long and LongRaw should disable the length box. Raw should enable size and disable btValue. Object should enable the object type name controls. For the script editor, a test should confirm that the provider GUID reaches DatabaseTools unchanged.